In the layout designer, resizing a table column is supposed to stop the column from growing past the printable width of the page: paper width less the left and right margins, minus what the other columns already take. Today that limit behaves wrongly. A drag can be cut to a width that has nothing to do with the space actually left, so the column either gets squeezed or runs past the margin. Layouts such as statements of account then print badly. When a column would overflow, it should be clamped to exactly the room that remains on the page.

In the column width changed handler, the grid column's Width is in pixels. The code passes it to mUnit.UnitConvertTo as if it were millimetres going to pixels, and compares the result with dCanUseWidthValue and dRemainSize. The comments call those pixels, but the printable width and the other columns' textbox widths are held in millimetres. So the check compares a wrongly scaled number against a millimetre budget. When it clamps, it makes the same mistake in reverse: it treats the remaining space as pixels and converts it to millimetres before assigning it to e.Column.Width. Both directions are inverted, so the error does not cancel out.

The fix is to swap the direction of both conversions. The column's pixels become millimetres for the comparison, and the clamped millimetre value becomes pixels before it is written back. The alternative would be to move the printable width and the other widths into pixels. That touches more state and probably code elsewhere that expects millimetres, so I would rather convert the one column. I'm keeping the name dColumnWidthPixel to keep the change small, even though it now holds millimetres. The comment gets rewritten to state the units and a millimetre example: 190 printable, 150 used, a new width of 50, cut to 40.

Column 0 keeps its +2 on the way in and -2 on the way out, so that adjustment stays in pixels on both sides. Writing Width raises the event again. After ToInt32 rounding, the second pass could land a fraction over the limit. If it does, it probably clamps once more to the same value, but that is worth a look. A test should widen a column past the remaining space and assert the resulting pixel width matches the remaining millimetres converted to pixels. A second case should check that a width that fits is left alone.